When an asset's lanes are saved and the asset is reopened, each lane's minimum does not come back as it was. The lane XML sent on save writes every minimum as zero. Minimums should survive a save-and-reopen the same way pars already do (issue 50).

The lane XML builder in the user controls writes the price and par of each lane from the row. For the minimum, though, it writes a literal zero whenever the row's Minimum is not null. Any value a user or the seed data puts in a lane's minimum is lost on save and reads back as 0. The fix is to format the row's Minimum value into the min element the same way par is formatted. A null minimum should still produce no min element.

In the existing par round-trip test, machine 1001's lanes are reloaded after lane 1 takes par 7. I want that test to also pin down that both lanes keep their minimums, 2 and 3 in LaneIndex order. To do that I'll collect the ordered rows once and assert both NewPar and Minimum against that list. The test should catch the zeroing because the asset is saved and then read back.